There is no test covering the battle flow of a PvE level from start to end. When the server lets a level start, the game should move through Loading into the match. The battle screen should be active while the fight runs. When the player loses, the game should land in the Summary state, close the battle screen, and show the failed summary panel naming the level's enemy (for level 1 that is "牛魔王"). This path has many moving parts, so a regression could leave players stuck in a battle or looking at a blank result screen. I want a test that fixes this behaviour in place.

The test fixture already has a BattleApp helper. It loads config, builds a LogicMain with InitModules, injects it into GameApp through reflection, registers the global UI, and pushes a Lobby state onto the GameStateManager stack. What it never does is call logic.Start(). A full battle probably needs modules that only begin ticking or subscribing after Start. The fixture also never sets LanguageMgr.languageData. Without that, the localised enemy name on the failed panel would probably come out empty or as a key. So the helper needs two more steps: start the logic right after InitModules, and load the zh_CN language data from Resources before the state manager is created.

For the test itself, I want the real MatchStateParam the PvE module builds, not one I put together by hand. That way the test follows whatever the module puts in it. GetMatchParam is non-public, so I call it through reflection with level arguments 1, 1, 1 and a null. Then I add one weak general, built with the existing Card helper, to the home team's normal players. That makes the loss deterministic and fairly quick. I could drive the server-start message instead, but that drags in networking I don't need to pin this flow.

The test switches to Loading with that param. It pumps until the battle controller is registered on the current state and the MatchSceneManager reports Initialized, then checks that the battle controller is active. After that it pumps until a BattleSummaryFailedPanel exists. The timeouts are generous because the fight runs in simulated frames. I use 2000 for reaching the battle and 20000 for the loss. If the loss never comes, the Pump timeout should fail the test and not hang.

The assertions after the loss pin down three things. The current state type is Summary. The battle controller is no longer active, which catches a screen that leaks across states. The failed panel's enemyName text equals "牛魔王", which checks both the level-to-enemy lookup and the localisation loading. Other tests that use BattleApp now run with logic started. They should still be checked for side effects from that.